Member custom fields set on a clan only change the local player's copy of the clan, so other members never see them. The guild war needs every member to see a member's custom fields, such as readiness, so they must be stored on the clan's member record on the service.

Right now the engine's UpdateMemberCustomFields merges the new properties into member.CustomProperties and returns Success. The clan service is never called; the comment even says the service has no call for custom fields. That is the root cause. The client-side API class builds clan requests as static helpers: KickMember already targets Group(clanId) + "/members/" plus the credential's URL-encoded form. I'll add a helper of the same shape that POSTs to that member path and puts the properties into Parameters["custom"] as a JObject. That keeps the request's construction in one place, the way the other calls do it.

The engine method then becomes async. It returns Error when there is no clan, or when the member or the properties are null. It sends the request through Session.JsonRequest, disposes it, and only then updates the local copy. A test should cover two things. One member marks herself ready. Another member's view, such as the guild war auto-attack bench, should then list her.